The kingdom cell panel no longer builds. Cell objects now carry their type as a plain integer, so comparing it directly against `KingdomCellObjectType` values fails. An old extensions import also probably no longer resolves. The panel's rules must stay exactly as they are:

- It stays hidden for the player's own march on a resource cell, for any user city, and for an alliance hall held by the player's own alliance.
- Attack is offered only for cells with a march or for alliance halls.

The visibility check and the attack property both compare `_cellObj.ObjectType` directly against `KingdomCellObjectType` members: ResourceGenerator, UserCity and AllianceHall. The cell data now probably exposes `ObjectType` as an int. C# does not compare an int to an enum member without a cast, so these expressions stop compiling. The sibling kingdom panels hit the same problem with `ObjectType`, and one of them also with `MarchState`.

I can cast the enum member to int at each comparison, or cast `ObjectType` to the enum once. I cast the constant, as the sibling panels do, so all these panels read alike. It also keeps the test on the raw value: an unexpected number simply matches no member. The logic itself must not move:

- The negated ResourceGenerator-plus-own-march clause stays as it is.
- The UserCity exclusion stays.
- The alliance hall test still asks `AlliancesManager.IsMyAlliance` about `CityAllianceId`.
- Attack still depends on `ShowSelf` and on either a non-null `MarchId` or an AllianceHall type.

I also drop the `MelteLio.StrategyX.Client.Api.Extensions` import. The formatting extensions now probably live under the game's own Core.Extensions namespace. I still need to confirm that nothing left in this file depends on that import.

A test should cover the behaviour both ways, since only casts change. The panel should be hidden:
- for a resource cell with the player's march,
- for a user city,
- for a hall of the player's own alliance.

It should be shown for a hall of a foreign alliance. Attack should be true when `ShowSelf` holds and there is a march or an alliance hall, and false for other cell types that have no march.